The spin button's long-press threshold in this slot game reuses GameConfig.GAME_MAX_ROLL_TIME, a roll-time setting, rather than a hold time. The other slot games each use their own hold constants. All spin buttons should share one long-press threshold, so hold behaviour stays consistent and independent of roll timing.

Right now Update times the press. Once the duration reaches GameConfig.GAME_MAX_ROLL_TIME, it clears _clickStartTime so the hold fires only once, clamps _clickDuringTime to that same value, and calls triggerClick. The pointer-up handler skips triggerStopScroll when the duration is at or above the limit. The problem is that the hold threshold is tied to a roll-time setting, so tuning roll time would silently change how long players must hold the button. The sibling games don't have this coupling; they use their own per-game hold constants instead.

I'll point all three uses at one shared slot-game hold constant that the other games also switch to. I'm not adding a local field, because the goal is one value for every spin button. The comparison in Update, the clamp, and the pointer-up test must all name the same constant. The clamp is what makes the pointer-up `>=` test treat the press as a hold, so the equality case matters. A test should check three things: a hold past the threshold calls triggerClick once and the release does not call triggerStopScroll; a short press still stops the scroll; and roll-time changes no longer affect the hold threshold.